When a stored document is opened from the history inside the shell window, the form comes up without the document's data. This is because the load only runs on Activated, and a form embedded in the shell's panel never receives that event. The document should load either way. Also, clearing the form leaves the previous payment form and payment method selected, and they should go back to "No Definido".

The document load for an existing record is deferred. The timer handler only calls CargarTipoDocumento(textForm), and the real load waits for the form's Activated event. A form hosted inside the shell's panel is not a top-level window, so Activated probably never fires. CargarInicial stays set and cargar_en_formulario never runs. I'll also call cargar_en_formulario from the timer when CargarInicial is true, right after the document type is set up. I'll leave the Activated path in place so standalone windows still work. I need to confirm that cargar_en_formulario clears CargarInicial, so a later activation doesn't load the document a second time.

Separately, the reset routine restores cbTipoNCND to "No Definido" but leaves CBFormapago and CBMedioPago alone. Those two should get the same default. A test should open a saved invoice from dataGHisto and check that the shell's new window shows that document's data.